Ad loading has two problems. When fetching the ad URL data fails, the error is only logged, so listeners never learn the ad failed. Also, a downloaded ad image can be cached under the wrong file name if another request starts before the download finishes. Failures should be reported, and each image should be cached under its own name.

In the URL data receive path, the catch block only calls NetSend.debugLog with the stack trace. Nothing is raised, so any code waiting on the ad is left hanging. Raising OnAdError there, as presumably happens elsewhere on failure, lets consumers fall back. It would be worth checking that OnAdError always has a subscriber, since invoking a null event would throw inside the catch.

The second problem is in the image path. The GETAsync callback, imageReceiveCallback2, writes to the cacheFileName field when the data arrives. That field can be reassigned by a later request before the earlier download completes, so bytes land under the wrong cache file. I'll copy the name into a local at request time and pass it to the callback through a lambda. That is simpler than locking or queuing requests. A test should start two overlapping image requests with different cache names and check that each file gets the right bytes. A second test should force a URL data error and confirm OnAdError fires.